When I run "Start Adding Media" more than once in the same window, Library.xml ends up listing the same songs two or more times, so it no longer matches the media library. Each run should leave Library.xml holding each library entry exactly once, mirroring the media library.

The method that exports the library takes the full collection from player.mediaCollection.getAll(), adds one row per item to LibraryDataSet.Tables[0], and then writes that table to Library.xml. The table lives on the form and is never emptied. A second run in the same window therefore appends a second copy of every entry on top of the first. To fix this I empty libtable before filling it. Rebuilding the table from getAll() is the simplest way to keep it in step with the library, and it also drops rows for items that have been removed, such as after "Delete all".

While I am in here I build the Library.xml path with Path.Combine in both the write and the delete call, replacing the hand-joined "\\" strings. Tests should check that a repeated run still yields two rows, not four. They should also check that deleting removes the file and that a later run writes only the newly added item.